The webhook notifier view model has misleading internal names. The settings store is held in a field called as if it were a WPF layer, the dialog service as if it were a focus helper, and the method behind the insert-token command is named like a command field with a leading underscore. Anyone reading or changing this class has to map each name back to what it really is, which slows review and invites mistakes. The names should say what each collaborator and handler is. The class's behaviour and public surface must stay exactly the same.

Today WebhookNotifierViewModel takes three collaborators in its constructor: an AppSettingsStore, a FailureNotifierFactory and a DialogService. The store lands in `_wpfLayer` and the dialog service in `_focusHelper`. Every property that reads or writes webhook configuration goes through `_wpfLayer.Current.WebhookConfig`. That covers Template, RenderedTemplate, SelectedEscapingMode and WebhookUrl. The test-send path calls `_focusHelper.Alert` and `_focusHelper.AlertError`. The insert-token RelayCommand is wired to a private method named `_insertTemplateTokenCommand`, which looks like a field holding a command rather than a method that does the work.

The only problem is naming. Nothing in the class treats the store as a WPF layer or uses the dialog service for focus. The names probably come from an earlier design, or from a copy of another view model. Either way they point readers in the wrong direction. The method name also breaks the convention used elsewhere in the class, where methods such as CanExecuteTestCommand are PascalCase and only fields carry underscores.

I will rename the fields to `_settingsStore` and `_dialogService`, and rename the constructor parameters to `settingsStore` and `dialogService` to match. I will rename the handler to `InsertToken` and point the RelayCommand at it. I am not renaming the types themselves or the public properties, because those are what bindings and other callers depend on.

Renaming the constructor parameters is a small risk. If anything constructs this view model with named arguments such as `wpfLayer:` or `focusHelper:`, that call would stop compiling. So would a container that resolves by parameter name. I should search the project for those names before finishing. If the view model is resolved by type through dependency injection, as is probably the case, parameter names do not matter.

I must replace every use exactly, with no logic changes along the way. That includes the equality check and assignment in Template and the `?? TemplateEscaping.Off` fallback in SelectedEscapingMode. It also includes the Equals guard in WebhookUrl and the Alert("TestSent") and AlertError calls in the test path. A mistyped field would fail to compile, so the compiler is a good check here. `InsertToken` stays private and keeps its `object parameter` signature, so the RelayCommand method-group conversion still works.

No new tests are strictly needed, but existing ones should still pass unchanged. If there are tests, they should confirm that setting Template raises change notifications for both Template and RenderedTemplate. They should confirm that a null escaping selection stores Off and that the test command reports through the dialog service. They should also confirm that the insert-token command still does nothing for a parameter that is not a NotificationToken. Any test that builds the view model with named constructor arguments would need updating to the new parameter names.